The subnet parsing helpers in the WFP firewall code, along with the rule-condition builder that calls them, use terse local names such as a, p, addr2 and prefix2. These names say nothing about what the values hold, so the split-and-validate logic and the port/v4/v6 branching are harder to read and review than they should be. Rename these locals to descriptive names so the code explains itself. The parsing results, the exceptions thrown and the conditions produced must not change.

Both the IPv4 and IPv6 subnet parsers split the input on '/' and U+0001 into an array called a. The first element is parsed as an IPAddress and its family is checked. The IPv4 parser sets the mask to all ones after parsing the address. If there are exactly two elements, the second is parsed as a byte and becomes the IPv4 mask through AddressHelpers.GetIpMaskV4, or the raw IPv6 prefix. Fewer than one or more than two elements throws ArgumentOutOfRangeException. In the rule builder, a value that parses as a ushort goes into p. The v6 branch uses addr2 and prefix2 because addr and mask are already taken by the v4 branch in the same chain.

This is a rename and nothing more. I'll use parts for the split array, port for the ushort, and addrV6 with prefix for the v6 outputs. addrV6 keeps clear of the v4 addr out variable that is still in scope. I'm not restructuring anything: the odd "1 <= Length" checks, byte.Parse throwing on a bad prefix, and the missing range check on the v6 prefix all stay as they are. Mixing cleanup with behaviour changes would make review harder. The comments next to the split already explain the separators and the defaults, so they need no edit.

Out-variable names can clash with other locals in the same iterator method, so I need to confirm that port and prefix aren't already declared elsewhere in that scope. A compile will catch any clash. Existing tests for port conditions, v4 subnets with and without a prefix, v6 prefixes, and the throw on wrong family or extra separators should pass unchanged. That is what shows the rename changed no behaviour.